The test helpers that replay a payment gateway's reply to its result page each build the browser request by hand. They repeat the "/PaymentGateway/" path and the field-to-form-pair mapping, and they choose POST or GET in their own way. These helpers should go through one shared way of sending a gateway reply, so the suites stay consistent and short.

Today `Payu` posts its `(name, value)` tuples to "/PaymentGateway/ResultPayu.aspx" by mapping them into `KeyValuePair`s. `Federal` picks between a POST with an `encresp` form field and a GET with `WebUtility.UrlEncode(encresp)` in the query string. The same boilerplate shows up in the other result-test class for `RazorPay` and `BackOffice`. Each copy hard-codes the path prefix and the encoding, so a change in how replies are sent means editing every suite.

I'll route all of them through a `site.Reply(page, post, fields)` helper on `SiteHost`. It takes the page name under the gateway folder, a POST flag, and the field tuples as params. `Federal` then just passes its `post` flag along. `Reply` still needs a look, or needs writing: it has to keep the GET branch URL-encoding each value exactly as `Federal` did, since `encresp` is Base64 and contains '+' and '/'. It also has to send the POST fields as form pairs. The existing Federal GET and POST tests should pass unchanged, which confirms the encoding was kept.